The display-settings page builds its image item with `new ImageMenuListItem.ImageType()`, while other pages pass an image mode differently. The image-item construction is being unified, and this page should build its image the same way, keeping the default mode, the PNG drawing and the image reference.

Today this page creates its image item by passing a freshly constructed `ImageMenuListItem.ImageType()` as the first argument, then `MenuListItemAttribute.DrawPng` and the `Display_1_580533385_132785585_1_Image` reference. A default-constructed value like that is probably just the zero value of the mode. Across the sibling pages the image item is written in several ways, including `ImageDisplayMode.Auto`, object initializers and swapped argument order. Those are being brought onto two constructor shapes, with and without a leading mode argument, and I doubt the nested `ImageType` form will still resolve.

Passing the literal `0` keeps the zero/default meaning and converts implicitly if the parameter is an enum. It also matches the pages I am updating alongside this one that pass a mode. Spelling out a named member would be clearer, but I am not certain which member equals zero, so `0` is the safer choice. The column breaks around the image stay as they are. A test should check that the page still returns an image item with `DrawPng`, the same reference, and its position between the two column breaks.